The audio request array in the audio controller has a hard-coded size of 12. Adding a new audio name means also remembering to bump that number, or playing the new sound throws IndexOutOfRangeException. The size should follow the audio-name enum automatically.

Today `audioRequests` is created with a literal 12, one slot per `eAudioName` value. The summary says the twelve `LoadAudio` calls in `Start` fill every slot, and an enum value past the last slot would throw IndexOutOfRangeException. The count lives in two places, the enum and the literal, and nothing keeps them in step. I want to size the array from the enum's `Count` member cast to int. That keeps the field initializer a one-liner and ties it straight to the enum. Counting `Enum.GetValues` would also work, but it would count the sentinel as well and add a runtime reflection call for no gain.

I still need to confirm that `Count` is the last member, and that the members before it start at 0 with no gaps. If there are twelve such members, the size stays 12 and nothing else changes. The summary comment should say the slots cover the values before `Count`. A new enum value still needs its own `LoadAudio` call in `Start`, or its slot stays null. A test should check that the array length equals `(int)eAudioName.Count` and that every slot is filled after `Start`.